Holding rewind at the very start of a level, before the player has recorded any moments, throws an exception. The player's rewind code tries to read a moment from an empty history and then drives position, look direction, animation and moving-platform parenting from it. Instead, rewinding with no recorded history should simply hold time and leave the player where they are, with no error. Once moments exist, rewind should keep working exactly as it does today. This matters because players can easily press rewind on the first frames of a level.

In the rewind branch of PlayerScript, the code takes `moments[closestMoment]` into `newMoment` before it checks `moments.Count > 0`. The guard covers only the interpolation toward the next moment. Everything after it runs unconditionally. That includes setting `transform.position` and `lookDir`, pointing `animObj` at the look direction, playing the animation, setting its `normalizedTime` through `moments[closestMoment].animation`, and the moving-platform parenting through `moments[closestMoment].parentObj`. With an empty list, the very first index throws, so any rewind held before a moment is recorded fails.

The fix is to move the fetch and all the state it drives inside the existing `moments.Count > 0` block. The alternative is an early return or a fallback moment. An early return would skip whatever comes after this block in the update, and I would have to check that none of it depends on this path. A fallback moment would invent a pose that was never recorded. Wrapping the block means that with no history the player's transform, look direction, animation and `movingPlatformObj` simply stay as they are, which is what "only holds time" should mean. I still need to check that the time-rewinding logic elsewhere tolerates an empty history, since `closestMoment` is probably computed before this point.

Edge cases: with exactly one moment, `closestMoment < moments.Count - 1` is false, so the raw moment is used, same as before. The platform branches and the final `movingPlatformObj` LookAt keep their logic unchanged and only move inside the guard. That means the platform object is no longer reset to unparented when there is no history, which seems correct because nothing was recorded to restore.

A test should open the level, hold rewind from the first frames before any recording, and assert that the frame output contains no "exception". It should then move forward as normal and confirm the existing checks still hold: rewinding takes z back and letting go cuts the future. Separately, the change to PastPlayer material assignment appears unrelated to this bug.